The ammo depot charges the listed price for every single round, even though ammunition is sold in groups, so a group costs many times what the player expects. Buying also refuses to spend money down to exactly the price, leaving the player short. The listed price should cover a whole group, each loaded round should cost its share, and players should be able to spend their last coin.

When a round type is bought, the loop fills the first weapon that has room. It tries up to SoldInGroupsOf loads and subtracts the full projectile.Price for each one that succeeds. Both the guard before the loop and the loop condition require Monies to be strictly greater than the price. The comment admits this is stricter than the >= test earlier, so a player with exactly the price can't buy. The fix is to treat Price as the price of the group and charge each round Price divided by SoldInGroupsOf. I'll use float division, because integer division would drop fractions. Both checks become >=. The outer check still needs the full group price before filling starts. The loop stops once a single round's share can't be paid, and a failed load still costs nothing.

The projectile tooltip should say the price is per group, and round prices in the data probably need revisiting under the new meaning. Tests should check that a full group costs exactly Price. They should also check that money equal to the cost loads rounds and leaves exactly zero, not a leftover remainder.